The CLR hosting code that lists candidate procedures and triggers in a loaded assembly no longer builds. It still refers to an old metadata namespace, an old database handle type, a separate signature-building helper and a trigger action enum. The engine no longer provides these under those names. The engine's catalog side already builds hosted names one way, and hosting must do the same. Otherwise names it lists may not match names the catalog stores. The hosting code should build against the current engine types with the same visible behaviour, including placeholder names like "Not assigned #3".

Today this hosting class imports `ClrMetadata` and uses several types through it: `ClrProcedureCollection`, `ClrTriggerCollection`, the nested `ClrProcedureCollection.SignatureBuilder.Build`, and `TriggerActionKind.Default`. `LoadAssembly` takes a `Storage.DatabaseHandle` that it never uses; it just calls `Assembly.Load(data)`. `ListProcedures` and `ListTriggers` walk `assembly.GetTypes()` and pick qualifying methods. For triggers, that means static methods with no parameters on public types. Each pick gets the name "Not assigned #n", with n counting from 1, a combined name built from the type's full name, the method name and `method.ToString()`, and the assembly name as Unicode bytes. `GetSystemProcedures` fills a fresh procedure collection from `systemProcedureNames`.

The engine now keeps these collections in the `HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI` namespace, under `BCCHGAOPBHHEKDOCEKHIOHMFNBJHNFKLAHDD`. The trigger collection there goes by `EFLANGJGDABNGJLEPNAIIHPHKPJOHGGNEOAG`. The database handle is now the abstract `LDDLHFCKEFDBCPCAPDFHCMGMFIHBOMEHOCAM` in `LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO`. The catalog code that inserts CLR procedures now builds its stored name with `ClrProcedureCollection.ClrProcedureInformation.CombineHostedName`, where it used to call `MakeSignature`. It also holds the hosting type `Hosting.ClrHosting.ClrMethod`, not `ClrMethodElement`. Because of these moves, this file refers to things that no longer exist under the names it uses.

I plan to switch the using to the engine namespace and fully qualify the collection types in the return types and constructor calls. `LoadAssembly` will take the new handle type. Both list methods will call `CombineHostedName` in place of `SignatureBuilder.Build`. I could have kept a separate signature helper on the hosting side, since the old code suggests one. I am not doing that because this name is what the catalog stores and what procedures are later matched against. With one helper on both sides, the string cannot drift between them. Fully qualifying the types avoids any ambiguity with names in `Hosting`.

The trigger action argument becomes the literal `0uL`, since the enum is gone and `AddTrigger` probably now takes an unsigned long there. I still need to check that the old `Default` meant zero, so existing trigger rows keep the same meaning. The placeholder numbering, the filtering conditions, the null description and the `false` flag all stay as they are. The local variables in `ListProcedures`, `ListTriggers` and `GetSystemProcedures` are still declared as `ClrProcedureCollection` and `ClrTriggerCollection`. I need to check that those short names still resolve through the new using. The trigger one matters most, since the type behind it now has a different name.

Other code has to move with this. The catalog file takes the `Hosting.ClrHosting.ClrMethod` rename in `_FindClrProcedure`, `_GetClrProcedureElement` and the execute path. Two table files drop a `VistaDB.Provider` using they no longer need. A header-creation path calls `Create` on the row factory. Every caller of `LoadAssembly` has to pass the new handle type, and that still needs a look.

A test should load a small assembly with one public static method and one public static parameterless method. It should check that `ListProcedures` and `ListTriggers` return "Not assigned #1" and so on, in reflection order. The combined names should equal what `CombineHostedName` gives for the same full name and method string, which is also what the catalog insert stores. Each entry's assembly bytes should decode to the assembly name. A trigger created from the list should carry the same action value as before. `GetSystemProcedures` should still return an entry for each system procedure name it finds.